The grid setup code for the quick-link/telephone selection view in the option screen is cluttered with redundant explicit casts. Almost every column setting repeats a cast to Column around gridLinkTelSelectView.Cols[...], and the filter handler casts flx to C1FlexGridBase just to read a column name. The casts change nothing at runtime, but they make a long run of near-identical configuration lines hard to scan and easy to get wrong when columns are added. I want these statements reading plainly, with the same behaviour: every column keeps its editability, visibility, format, alignment, sorting, filtering and dragging settings.

The method that configures gridLinkTelSelectView first calls _core.SetGridDisplayStylesAndName. It then sets a long list of column properties. It turns AllowEditing on for "selector" and off for the data columns such as feedItemId, quickLinkUrl, dlDate and reflectedDate. It sets Visible to true or false according to the option-screen spec, gives targetCampaignCount and targetAdGroupCount the "#,##0" format and right-centre alignment, and gives "selector" custom filtering, no sorting, no dragging and an empty caption. Each of these except the caption goes through ((Column)this.gridLinkTelSelectView.Cols["..."]). Yet the nearby lines this.gridLinkTelSelectView.Cols.Frozen = 2 and Cols["selector"].Caption = "" already do without the cast, so the indexer probably returns a typed column already and the cast is pure noise.

The same kind of noise sits in the filter-related handler near the top. It computes colNm through ((C1.Win.C1FlexGrid.C1FlexGridBase)flx).Cols[e.Col].Name. That name then keys dicFilterForm_gridLinkTelSelectView to decide appliedFilter. If flx is already declared as a flex grid type there, the upcast adds nothing. I still need to check that flx's declared type exposes Cols. If it is typed as object or Control, dropping the cast would not compile.

I am removing the casts rather than pulling the columns into local variables or a helper that takes a name list. A helper would be more compact, but it changes the shape of the code and hides the one-to-one link between each line and the spec comment (「15.選択オプション画面仕様」). Other parts of the codebase are getting the same mechanical cleanup: a Control cast on Editor.AccountTree.Refresh() and a long cast on an IdList element. So the consistent move is to strip casts in place and leave structure alone. Every property assignment keeps the same column name and the same value. I only remove the wrapper, so there is no chance of swapping a true for a false while editing.

The main risk is the compiler's view of the indexer's return type. If Cols[string] returned a base type that lacks AllowEditing, Format or AllowFiltering, the build would fail loudly. It would not behave differently. A cast to the same static type carries no runtime conversion, so behaviour cannot change. A missing column name would throw the same null reference with or without the cast. The casing and spelling of each name string must stay exactly as they are, since lookups are by name.

Nothing else in this file should need to change, and the namespace imports for Column and TextAlignEnum stay in use because TextAlignEnum and AllowFiltering are still referenced. If Column is no longer referenced anywhere after this, an unused using may appear, but the C1FlexGrid namespace is still needed for the enums. The companion cleanups in the LynksUpload and structured-snippet files belong to the same sweep and have no dependency on this one.

For verification the build is the main check. Beyond that, a simple UI-level test should open the selection option screen with a populated link/tel grid. It should confirm that only "selector" is editable, that phoneNumber and the snippet/callout columns are hidden, and that the count columns show "#,##0" right-aligned. It should also confirm that applying a filter on a column still marks appliedFilter, so the header filter indication still appears.